The database update scripts screen misbehaves when things go wrong. If the service cannot be reached while the list loads, the progress panel stays up and the error goes unhandled. During a bulk save, failure messages pop up from the background worker, and "Save Complete" is still reported afterwards. Load failures should show a message and clear the panel, and a failed save should be reported in place of "Save Complete".

Right now LoadData shows progressPanel1, awaits _vm.GetDbUpdateScriptsAsync, rebinds bsDatabaseUpdateScripts, and then hides the panel. If the await throws, the hide never runs, so the panel stays up. I'll wrap the fetch and the rebind in a try/catch that shows ex.Message through XtraMessageBox. The hide stays after the block so it runs either way. A finally would also work, but a plain catch followed by the hide is enough, because the catch swallows the exception.

In the DoWork handler, a reply other than the quoted "Updated Successfully" currently calls XtraMessageBox.Show from the worker thread and then breaks. An exception does the same with x.Message. In both cases the completion handler then says "Save Complete" anyway. I'd rather not marshal dialogs from the worker. Instead I'll put the failure text into e.Result, and the completion handler will show e.Result as a string, falling back to "Save Complete" when it is null. The worker stops at the first failure, so there is only ever one message. A test should point API_URI at an unreachable service, open the screen, and assert that exactly one message appears and progressPanel1 is no longer visible. A similar fix to the accounts screen's save message probably belongs alongside this.